The facing options for the Along a Path placement have been renamed, but this drawing code still compares against and prints the old member names, so it no longer matches the facing type. The live hint about facing the cursor's side, and the summary's facing word for pieces without a front, must keep working under the new names.

In the preview, this code adds the hint "Facing the side the cursor is on · Tab flips one, Space turns it 90°" when the piece has a front and `v.Facing == Facing.Side`. The finishing message passes `RunStations.Word` either the chosen facing or, for pieces without a front, `Facing.AlongRun`. The facing choices have been renamed, so both references now point at members that probably no longer exist. The neighbouring edge code is moving the same way: `WireKind.Slots` becomes `WireKind.Off`, and `FacingWay` gains a `None` value. I will not keep old aliases in the enum. Two names for one value would let old and new spellings drift apart.

The fix is a straight substitution. The "face the cursor's side" member becomes `Facing.FacePath`, and the along-the-run default becomes `Facing.Along`. No logic changes. I still need to check that `RunStations.Word` has words for the renamed members, and to search the whole project for any other uses of `Side` and `AlongRun`. A test should pin down two things. The hint appears only for fronted pieces set to the path-facing option. A piece without a front reports the along wording in the summary.